DeviceServicingTrigger has no public constructor, so C# code cannot write `new DeviceServicingTrigger()`. Callers who need one to register a device-servicing background task have no way to get an instance. The class also reaches for a helper that builds its IBackgroundTrigger interface reference, but that helper does not exist, so the type is incomplete. The other background triggers in this namespace, such as ApplicationTrigger, DeviceUseTrigger and GeovisitTrigger, need the same fix. The goal is that each one can be constructed directly and used as an IBackgroundTrigger, the same way the Windows Runtime API allows.

Right now DeviceServicingTrigger has only an internal constructor that wraps an existing WindowsRuntimeObjectReference, and that path is used for marshalling. It already has a static `_objRef_Windows_ApplicationModel_Background_DeviceServicingTrigger` activation reference. It also has a property for the IBackgroundTrigger reference that falls back to `MakeBackgroundTriggerObjectReference()` when the cached field `_Windows_ApplicationModel_Background_IBackgroundTrigger_objRef` is null. Nothing defines that method, so the explicit `IWindowsRuntimeInterface<IBackgroundTrigger>.GetInterface()` implementation has nothing to call.

For construction, I'll add a public parameterless constructor that chains to the WindowsRuntimeObject base overload taking `WindowsRuntimeActivationTypes.DerivedSealed`. I'll pass it the static activation reference, the GUID of IDeviceServicingTrigger as the default interface, and Agile marshaling. ApplicationTrigger, GeovisitTrigger and DeviceUseTrigger use this same shape for their default activation. The runtime class has no factory arguments, so this type needs none of the Create_N callback machinery that ContentPrefetchTrigger uses for its TimeSpan overload.

For the missing helper, I'll query the native object for IID_Windows_ApplicationModel_Background_IBackgroundTrigger. I'll publish the result into the field with `Interlocked.CompareExchange` against null and then return whatever the field holds. That way, if two threads race, both end up using the one reference that won. The losing QI result is simply dropped, and it is probably released when its wrapper is collected. I'd rather do this than query IBackgroundTrigger eagerly in the constructor, because most callers only hand the trigger to a builder and may never need the secondary interface. A `Lazy<T>` would also work but costs an extra allocation per instance. I'll mark the helper `NoInlining` so the cold path stays out of the property getter. Some sibling classes name the field or helper differently, such as `_backgroundTriggerObjectReference` or `CreateBackgroundTriggerReference`. Each is private, so that doesn't matter here, but each class's property has to point at its own helper.

A test should check that `new DeviceServicingTrigger()` succeeds and returns a usable object. Casting it to IBackgroundTrigger and calling GetInterface twice should give the same underlying reference. RequestAsync should still dispatch through the default-interface reference. The same test pattern applies to the sibling triggers, and ContentPrefetchTrigger should get an extra test for its TimeSpan constructor.